Two things in the repository item panel do not behave as expected. First, selecting an element in the element grid does nothing to the repository panel. Users still have to narrow the available item types by hand, even though the element already knows which repository item types it accepts. Second, creating a new repository item through the edit dialog cannot be undone. It also does not reliably behave like an ordinary addition, and cancelling the dialog should leave nothing behind. Wanted: the panel follows the selected element's supported item types, and confirmed new items are added as an undoable action.

Right now the panel listens only for the add and remove repository item messages. Its ProcessMessage treats every message as carrying an AddRemoveRepositoryItemBatchCommandContext. The view model's FilteredRepositoryOptions is already watched through PropertyChanged, so the filter can change, but nothing ties it to the element selection. Creating a new item builds a RepositoryItemViewModelBase through RepositoryItemViewModelFactory, opens EditRepositoryItemDialog and ignores the result. Whatever the dialog does, the add never goes through the history service, so undo cannot reverse it.

For the filter, I'll register the panel for MessageType.ElementGridSelectionChanged next to the existing listeners and branch on it at the top of ProcessMessage. I'll read ViewSelection.SelectedElementMetadata and assign its GetSupportedRepositoryOptions() to FilteredRepositoryOptions. Then the existing PropertyChanged handler refreshes the grid, which is better than adding a second refresh path. If the selection is cleared (null metadata), I'll leave the current filter alone rather than reset it. In every case I return early, because a selection message has no batch and must not fall into the batch code. That code returns on a null batch today, but being explicit is clearer.

For creation, I'll check that ShowDialog returns DialogResult.OK and return otherwise, so a cancelled dialog adds nothing. On OK, I'll wrap the item in a one-element AddRemoveRepositoryItemBatchCommandContext (add = true), build an ADD_REPOSITORY_ITEM_MESSAGE_ID message, record an AddRepositoryHistoryAction for it, then dispatch it. This reuses the existing add path, including this panel's own handler, instead of inserting into the binding list directly. Undo then works the same way as for any other add. The dialog now listens for repository item edit messages while it is open, so edits to the copy reach it. I should still check that those edits don't also record history entries that would clash with the single add.

Tests should pin down four things. Changing the element selection updates FilteredRepositoryOptions to that element's supported options. A null selection leaves the filter unchanged. Cancelling the new-item dialog leaves the repository and history untouched. Confirming adds exactly one item and exactly one undoable history entry, and undo removes the item again.